The variable-type enumeration used across the parser, file formats and layers has many overlapping members in mixed French and English, such as separate names for a real number, a distance, a metre value, a date and a date-with-time. Callers pick between them inconsistently, and the same kind of data gets different types in different places. The enumeration is being reduced to one member per storage kind. The trace series code still uses the old names and must be brought in line. Altitude, time and frequency series should keep behaving and displaying exactly as they do now.

The trace attribute code builds three series in three places: the constructor that receives altitude, time and frequency arrays, and the lazy-initialisation branches of AddRow and InsertRow, taken when mIsInit is False. Each branch creates a MySerie for ALTITUDE typed as TypeDeVariable.Metre, one for time typed as TypeDeVariable.Date, and one for FREQUENCE typed as TypeDeVariable.Entier. Once TypeDeVariable is consolidated, those members are gone or folded into others, so this file has to switch to the consolidated names.

The mapping follows what the storage actually is. Altitude is a double, so it becomes Numeric, the same target used elsewhere for Numerique, REEL and Distance. Time becomes Datetime, as DATEETHEURE does in the other trace code. Frequency is an integer, so it becomes Int32, matching what Entier becomes in the isochrone and E00 code. I could keep a unit-bearing member for altitude, but the unit already lives in the format string "0.0 m", and the isochrone code relies on that too by keeping "0 mn" or "0 Km" while moving MINI and MAXI to Numeric. So display should not change. Probably nothing reads the enum to derive a unit, but any Select Case or comparison on Metre, Date or Entier elsewhere still needs a look, because those branches would fail to compile or would need merging into the Numeric, Datetime and Int32 cases.

I am leaving the naming oddity alone. The constructor names the time series HEURE, while AddRow and InsertRow name it TEMPS, and the comment notes that Count and the row methods use TEMPS. That inconsistency is separate from this rename, so I only change the type argument and keep names, formats ("HH:mm", "0") and the order of the series unchanged. All three code paths must get identical types, so a series built by the constructor and one built lazily by AddRow or InsertRow agree.

A test should build the object through each of the three paths and check that ALTITUDE has type Numeric, the time series has type Datetime, and FREQUENCE has type Int32. It should also check that the format strings are still "0.0 m", "HH:mm" and "0". A second check should format a sample row and confirm the output matches what it was before the enumeration changed, so display stays the same.